Editing a profile's name from the Profiles panel does not rename it. Choosing "edit" on an existing profile and confirming a new name makes a brand-new profile under that name, while the old one stays as it was. The player ends up with an extra profile, and the new one lacks the old one's settings, such as music volume. Editing should rename the selected profile in place: same profile, same settings, new name. The rename should be saved so that it is still there after the game restarts.

In the Profiles panel, the edit button subscribes the same handler to EnterProfileNameBox.EnterProfileNameBoxClosed as the create path does, which is EnterProfileNameResult. On a Yes result, that handler calls ProfilesDatabase.instance.CreateNewProfile with the entered text, refreshes the name list, selects the new name and makes it active. So the edit flow is really a second create flow. Renaming Bob to Rob leaves Bob untouched and adds Rob with default settings.

I'll give edit its own handler rather than adding a mode flag to the shared one. A flag would have to be set and cleared around every opening of the name box, and the two outcomes differ enough that one method would just branch. The new handler looks up the selected entry in profileInfos by this.selection and makes that profile active by its current name. It then sets GetActiveProfile().name to the entered text and calls SaveProfiles so the change persists. After that it rebuilds the list, selects the new name and activates it, the same way the create path finishes. Changing the name on the active profile object keeps all its other fields, which is the point. The lookup has to go through profileInfos, the sorted display list, because the selection index refers to that list and not to the database order.

There are edge cases I won't handle here. An entered name can collide with another existing profile, and an empty name is possible. Either would make the name-based lookups afterwards ambiguous. I'll probably want to check whether EnterProfileNameBox already rejects these.

The menu test should drive the real flow. It opens Profiles with Bob active, clicks the edit button, clears the three prefilled letters and types "Rob". I'll pull the backspace-type-return sequence into a small helper, since the create step already uses it. The test then checks that the database holds exactly "Rob" and "Ann" in that order, with no third profile, and that the active profile still has the 0.25 music volume set earlier. The rest of the test then expects "Rob" where it expected "Bob": Ann is deleted and Rob stays active, both right away and after GameHost.Start reloads the saved profiles.